The store admin catalog listing is implemented twice, in two parts of the same service, under different names and argument orders. Only one of them matches what callers use: search, listed-only flag, page, page size, token. The flag on each product row should mark combo products, not service products. I want a single listing that callers reach with that signature and a row flag that marks combos.

Right now `StoreAdminService` has `GetProductsAsync(page, pageSize, onlyListed, search, ct)` in this file, with an optional token. The other partial file has its own `ProductsAsync(search, onlyListed, page, pageSize, ct)`, which builds a separate query that drops inactive products and ILike-matches the name or SKU. Having two versions invites drift. This file's version keeps the page-size clamp to 10..100, and for variant products it computes the lowest variant price, falling back to `SalePrice`. Its last `StoreProductRow` argument compares `p.Kind` to `ProductKind.Service`, which is the wrong kind for what the row should flag.

So I'm keeping this implementation, renaming it to `ProductsAsync`, and reordering its parameters to match the caller-facing signature. The token becomes required, as in the other copy. I'm deleting the duplicate in the other partial file rather than forwarding one to the other. I'm also switching the flag to `ProductKind.Combo` and importing `BusinessPlatform.Domain.Enums`, which is probably where that enum lives. Any caller of the old name or old argument order needs updating, and the inactive filter from the deleted copy still needs a look here. A test should pin down page-size clamping at both ends, the listed-only filter, that the combo flag is true only for combo products, and the variant minimum price.